The xFEC100010Tests fixture that sets up a "PAGOS" series called "PDUP" for a payment receipt probably does not end up with that series stored, so the receipt it builds may point at a series that does not exist. The test should start from a real, saved "PDUP" series so it checks payment-reception behaviour, not a missing fixture.

Right now the test makes sure the default CFD types exist and picks the "PAGOS" type. It then calls CLS_SerieBAL().Save with a "PDUP" CLS_SerieInfo (active, folios 1 to 100, next folio 1) and passes False as the second argument. I still need to confirm in CLS_SerieBAL what that flag means. It most likely separates inserting a new series from updating an existing one. If so, False asks to update a row that was never created, and the series probably never lands in the database. The receipt with folio "7" under "PDUP" would then have nothing behind it.

The smallest fix is to pass True so Save creates the series. I would rather do that than add a pre-insert lookup or build the row another way. Tests that run twice against the same database could hit a duplicate "PDUP" series, so I should check how Save handles one that already exists. The test should pin down that the payment screen loads and matches this receipt, which now depends on ConNombresDeLaPantalla renaming the columns in xFEC540110.